The total ranking's equipment category lists each character's worn weapon, but touching another player's row does not bring up that item's details. The popup for a ranked user's item has no working setup: no icon, name, stats or options are filled in, and it cannot be closed. Players should be able to inspect a ranked weapon's grade, upgrade, stats and options and then dismiss the popup. The ranking rows' own labels also need to show their text.

In PlayerSetup the ranking prefabs are registered through Resources.RegisterPrefab. The row goes through RankRow, which fills m_vItemStatValues, m_vGuildRankObj and the other row fields, and its button calls OnClickCharacterInfo. The "popup_item_rank_user_item" prefab has no registration at all, so the row's touch probably opens a popup with no controller or wiring. I plan to register it the same way as the other popups. I add a TM_UserItemInfoCtrl with a TM_GameObjCtrl set as m_vGameObjCtrl, and I fill its arrays from named children. The m_vStat* fields get three entries (0–2) and the m_vOption* fields get four (0–3). Each child's prefix is the field name without its "m_v" part. The icon control I get from m_vItemIconCtrl needs its m_vOptionLabel filled from option0..option2. I call Labels on the popup, and its "close" child becomes a button bound to the controller's Close. I also call Labels in RankRow, because the row's nick and item name have to appear as text.

The test for this enters town and gives two other accounts a grade-7 weapon 1201, one at upgrade 5 and one at upgrade 6. It switches the ranking to Equipment and checks the order (rnke1, then rnke0) and the own row's item name. Then it touches a row and expects the popup to show "Berserker's Blaze Axe" with m_vItemUpgrade "6". Touching close must make the popup disappear.